When the unlocks request gets no answer before any successful one, the Customisation_Units arrays stay null. Customisation screens that read them then have nothing to work with. Offline, every item listed in the already-downloaded name index should still appear, shown as locked. Once an answer has arrived, its piece counts should be kept.

Right now GetUnlocks calls Answer(www) and, when that returns null, simply yields out. Customisation_Units.fm and its sibling fields are only filled from a real answer. So if the first request fails, they stay null, and the customisation UI probably has no item list to show. The name index is already saved under persistentDataPath as nameindex.dll and holds an "index" entry per category. I can size each array from it: item 0 is the default and has no slot, so the length is the category count minus one, clamped at zero. Every entry is "0", meaning nothing is owned.

I guard on fm being null so a failure after a good answer keeps the last pieces rather than wiping them. I treat fm as the marker for all fields, since they are set together. I fill the fields by reflection over Customisation_Units' public fields rather than listing each one, so the code keeps up with new categories. That assumes the fields are public static string arrays named exactly like the index keys, which needs a check. If the file is missing, the fields stay null as before. A test should cover three things: a failed first call with an index file gives "0" arrays of count minus one, a failed later call keeps the earlier values, and a missing file changes nothing.